The job tests carry their own private copies of the helpers that place an object on the grid and replay a touch through a camera, and these are near-duplicates of helpers that already exist in the object tests. I want a single shared implementation, so that a fix to the input or placement path does not have to be made twice.

ObjectTests already has a static Place(JObjectType, x, y) that builds a JObject from the blueprint and sets its grid position. It also has a static Touch(Camera, Vector3, TouchPhase) that converts the world point to a screen point and hands it to a screen-point Touch overload, which ends by running a frame. JobTests keeps private versions of both. Its Touch sets one touch with fingerId 0 at the screen point and then runs a frame. Its Place sets the grid position, reassigns the blueprint and adds the object to the current realm. The ObjectTests Place probably does the same, but I still need to confirm that its remaining lines match. The fix is to make the ObjectTests helpers internal and have JobTests call ObjectTests.Place and ObjectTests.Touch.

I prefer this over moving the helpers into a new shared class because it is the smallest change: no new file, and the existing ObjectTests call sites stay as they are. The screen-point Touch overload can stay private, since only the camera overload is called from outside. I still need to check that the screen-point overload uses fingerId 0, as the JobTests copy did, so that the drag and tap tests see the same input. The existing JobTests cases (ball drag, inventory drag, bed bounce, coffee pot tap) pin down the behaviour and should pass unchanged.